Several test classes each carry their own private helper that looks up a control by name, searching nested children, and returns the first match. The copies are identical in behaviour: one takes a Form, the others a Control. Every new test class has to paste it again. I want one shared lookup that all the tests use, in the same place as the existing dialog-answering support, so a later change to how controls are found, such as a clearer failure when a name is missing, happens once. Test behaviour should stay exactly the same.

Right now the import wizard tests, the exam engine tests, the score report tests and the exam tree tests each declare a static Find. Each one calls Controls.Find(name, true) on its argument and takes element [0]. Everything else in these classes calls that local helper: the wizard's nextButton, browseButton and sourceFileTextBox, the engine's questionRichTextBox and choicesPanouBuf, the report's labels and list view, and the combo boxes on the Move To form. The copies differ only in the parameter type. The tree tests take a Form, and the rest take a Control.

These tests already share a Dialogs helper class. Its Answer method drives modal dialogs in all of them, and control lookup is the other thing they all need. So the natural home for one lookup is a static Find on Dialogs that takes a Control and a name. Taking Control instead of Form matters. ImportWizard, TestEngine, ScoreReport and the forms handed to the Answer callbacks all have to be accepted, and Control covers every one. An extension method on Control would also work. But the call sites already say Dialogs.Answer, so Dialogs.Find reads the same way and adds no new namespace import. I could also create a separate base class for the tests, but these are static helpers in unrelated classes, so that would add coupling for no gain.

The shared version has to keep the semantics the tests rely on. It must search recursively, because names like continutPanouGradient, lblYourScoreFill and examComboBox sit inside nested panels. It must return the first match. A missing name currently throws from indexing an empty array, and I keep that failure behaviour unless I decide a clearer message is worth it. Any such message should still fail the test the same way. Callers cast the result to Button, RadioButton, TextBox, ComboBox or ListView, or read .Controls, .Text, .Width and .ForeColor. Returning Control keeps every one of those working without changes.

Beyond this file, every other test class with its own copy needs the same edit: delete the private Find and point its calls at Dialogs.Find. In the engine tests, the Click, Choices, End and Label helpers wrap Find, so they change internally but keep their own signatures. The tree tests use a helper that also happens to be named Click, and it is separate, so I leave it alone. I should search the test project for any remaining Controls.Find(…, true)[0] patterns or other local Find helpers, so that no copy survives and nothing breaks when the duplicates are deleted.

No new test is really needed, because this is a refactor of test support code. What pins it down is the existing suite passing unchanged. The wizard tests should still reach ImportReady and the "Please select a file to import" message. The score report tests should still see "Your Score 812/1000", Pass in green, and Fail in red for 699.6. The Move To tests should still move the question into the second exam. If any of them can no longer resolve a control by name, the shared lookup is wrong.